When a picture is taken through the WIA camera while capturing a person, it arrives later through the device's event and then goes through the image editor. The editor should open exactly once per picture, and the saved crop should match the chosen region. Today neither is checked.

In the person-capture test, the editor handler passed to Answering clicks hbSave every time the editor is shown. If the WIA picture were handled twice, for example once after TakePicture returns and again when ItemCreated fires, a second editor would be saved without anyone noticing. The test only waits until capture.Image has bytes, so it would still pass. I'll count each time the handler runs and assert exactly one after taken is confirmed, before btnNext.

The same test then compares capture.Image with SavedImage("Ruiz"), so the crop has to be right too. The editor's crop builds its result over Scan0 from LockBits and then unlocks. The new bitmap keeps pointing at memory that is no longer locked, so its contents can't be trusted. Bitmap.Clone on the crop rectangle gives an independent copy. A separate test should drag a crop on a colour-ramp image and check that the result's pixels come from that region. The manager test also needs to pump messages while it waits for the late WIA event.